Two problems on the book screen. Disabling the locked talker while one of its lines is playing leaves the skippable lockout held, so input stays blocked afterwards. And when the pointer leaves the map, the bubble keeps the last hovered area's name and look instead of returning to its default.

In BookLockTalker, ChitChat calls SkippableLockout.Add, waits out the subtitle's duration, then calls Subtract. Disabling the object stops the coroutine, so Subtract is never reached, and the code's own comment admits this. Calling Subtract straight from OnDisable is not enough, because several lines may hold lockouts, or none. I'll keep a count of the lockouts held, raise and lower it next to each Add and Subtract, and let OnDisable give back whatever is left. Replaying the same line should then move on to the line after it, not skip ahead. The existing test already turns the talker back on and taps it. I'll disable it mid-line, run past the line's length, and assert that SkippableLockout is no longer active.

On the map, hovering an unexplored area puts MapHover.m_unexploredName in the bubble. Moving off the map probably never resets it, and the hover code still needs a look. The test should move the pointer to a point clearly off the map and step a couple of frames. Then it should assert that the unexplored name is gone from the screen and that m_mapBubble's sprite UV equals m_mapBubbleDefaultUV.